The generated serializers for the physics settings message no longer match the Flux enum definitions. The PPhysicsRangeType, PPhysicsMovementType, PPhysicsGraphType and PPhysicsDistanceType members now have different names, for example SELF_ALIVE, STATIC, ATTACH_SOURCE and ABSOLUTE_SOURCE_TO_TARGET. The serializer code still refers to the old names (ONE_POINT, NONE, PROJECTILE, NON and so on), so it no longer lines up with the types.

Each enum member should be written to and read from the wire number the current schema gives it. Graph type also has a new zero value, NONE. The point is that physics data round-trips correctly again.

This file writes and reads four physics enums. Each one is written as a varint field and read back the same way, in the message serializer and, for distance, graph and movement, in standalone Write/Read helpers for the bare enum. Every member is mapped to its wire number with an explicit switch on the member name, and anything unmatched goes to ThrowEnumException. The switches still list the old members: ONE_POINT through FIXED_RECTANGLE for range, NONE/PROJECTILE/HOLD_CONNECTION for movement, CIRCLE/FAN/RECTANGLE… for graph, and NON/LINE/MINIMUM/OVERLAP for distance. The Flux enums have moved to a new member set, so these cases no longer match the types they switch over.

The fix is to rename the case labels and the assignments in the read paths, and to keep the name-to-number switch structure. I don't want to replace the switches with a cast to int. Mapping by name is what keeps wire numbers fixed even if the C# enum values are reordered, and the default-throws behaviour rejects unknown values instead of writing junk. Range stays 0 to 6, movement 0 to 2 and distance 0 to 3. Each new member takes the slot its predecessor held: SELF_ALIVE is 0, ALL_ALIVE is 6, ATTACH_EFFECT is 2, and ABSOLUTE_POINT_TO_SOURCE is 3. I'll also update the doc comment on the distance Write helper, so the range it names reads ABSOLUTE_SOURCE_TO_TARGET to ABSOLUTE_POINT_TO_SOURCE.

Graph type needs care because it isn't a pure rename. The new schema puts NONE at 0 and shifts CIRCLE to 1. FAN no longer appears in the hunks I'm changing, and RECTANGLE stays at 2. So after this, CIRCLE is written as 1, and a stored 0 reads back as NONE. The cases for 2 and above probably keep their members, but I should confirm against the enum. Any existing data encoded with the old graph numbering would now decode differently. Whether such data exists and needs handling is something I still need to check.

Both the field-level switches inside the message serializer and the bare-enum helpers must change identically. A mismatch between Write and Read in either place would break round-tripping silently for one member. The other serializers for these same enums are being renamed in step, and the same goes for PReferenceType, PRelativeBinding, PRepeatType and PRepeatRule elsewhere. Some of those also switch WireType.Varint to WireType.Variant, which this file already uses. I should check that nothing else in the project still references the retired member names.

Edge cases stay as they are. An unset Specified flag writes nothing. An out-of-range integer cast to one of these enums still falls into the default branch and throws on write. A raw value the switch doesn't cover, such as 7 for range or 3 for movement, still raises ThrowEnumException on read. Since the header is written before the switch, a throw leaves a dangling header, and that behaviour is unchanged here.

Tests should round-trip every member of all four enums and assert the exact wire number for each. In particular, graph NONE should encode as 0, CIRCLE as 1 and RECTANGLE as 2. Range should run SELF_ALIVE through ALL_ALIVE as 0 to 6, and distance should map ABSOLUTE_SOURCE_TO_POINT to 2. A further test should feed one raw value past the last defined number for each enum and expect the enum exception, and another should check that an unset field produces no bytes.